The iPhone X layout adjustment done by `SetPosIphoneX` has no automated coverage. Nothing checks that on a notched screen it shows the bottom no-touch strip, moves each button group by its intended amount, and shrinks the plates view. A slip in any offset or scale would put controls under the notch or home indicator, and nobody would notice until testing on a device. I want a UI test that builds a realistic hierarchy, lets the component run, and pins its resulting layout and its singleton registration.

`SetPosIphoneX` holds serialized references to many UI objects: menu, back, home-draw, undo, redo, the two side areas, melody, home-dance, cheat, the choose-buttons group, the `BottomNotTouch` strip and the plates view. When it runs it probably registers itself as `SetPosIphoneX.Instance` and shifts those rects. The values I would pin come from the current behaviour. From a common starting `anchoredPosition` y of 500, the menu ends at 425 and undo at 400. The choose buttons end at 650 and melody at 740. Plates get a local scale of 0.95, and the plates' parent `sizeDelta.y` drops from 1000 to 962. I still need to confirm these numbers against the component's code before committing them as expectations.

The awkward part is ordering. If I add the component to an active object, Awake and probably OnEnable fire at once, before any fields are assigned. So I build the whole tree under a root that starts inactive. A small local helper makes `RectTransform` children with the same starting position. I wire every field, deliberately disable `BottomNotTouch`, and only then activate the root. Running one frame through `Host.RunFrames` covers the case where the work happens in Start rather than Awake. Giving every object the same start position makes each expected value a plain offset from 500.

The test should check that `Instance` is the same object as the component, and that `BottomNotTouch` ends up active even though it started inactive. It should also check the y positions of representative objects that move up and down, and both the plates scale and the parent height. Float comparisons use a precision of 3 so rounding noise does not break the test.